In the pixel editor's spiral/arm effect, the locals that hold the converted arm settings are named arm_Length2, arm_Width2 and arm_Bend2. These names say nothing about the unit or meaning of each value, so the code is hard to read next to the raw arm_Length, arm_Width and arm_Bend inputs. They should be renamed to say what each value holds: a radius in pixels, or an angle in radians. Behaviour must stay exactly the same.

Right now the effect reads the user settings arm_Length, arm_Width and arm_Bend and turns each into a drawing value. Length becomes a radius in pixels, buffer.DiagLen * arm_Length / 200. Width and bend become angles in radians, each scaled by 2π/64. The results go into locals ending in "2", so there are two near-identical names for each setting, and only the comments tell you that one is pixels and the others are radians. I want the name itself to carry that meaning, so I'm renaming them to arm_Radius, arm_Width_Angle and arm_Bend_Angle. That suffix style matches the existing arm_ naming in the file. Renaming the inputs instead would ripple wider, since they are probably tied to settings elsewhere.

Every use of these locals sits in this block. That covers the sign check, where a negative bend flips the width so counter-clockwise arms stay wider than zero, and the DrawArm call inside the arm_Number loop. Both need the new names. The arithmetic, the negation condition and the argument order to DrawArm stay the same, so the output should not change. A test could render the effect with fixed settings, including a negative bend, and check the pixels match what it produced before the rename.